Creating a SurfaceXyz with the parameterless constructor currently throws, because the main constructor indexes into the empty coordinate arrays it receives. Default construction should succeed and produce an empty surface whose base point coordinates are NaN, so serializers and callers needing a default instance work.

The parameterless SurfaceXyz constructor chains, through another constructor, to the main constructor with NoData for x, y and z, which the doc comment describes as empty arrays. The main constructor passes x[0] and y[0] to the base constructor before its own body runs, so an empty array triggers an index exception. That means the default constructor can never succeed. The later check that x, y and z have equal lengths would pass for three empty arrays, so the base call is the only thing that fails.

Because the failure is in the base initializer, I can't guard it with a statement in the constructor body. I'll make the base arguments conditional: use the first element when the array has one and double.NaN when it doesn't. NaN is a clear "no position" marker and avoids making up a fake origin like zero. I'll update the doc comment to say so. A test should construct SurfaceXyz() without throwing and assert that the base point's X and Y are NaN. It should also check that a non-empty surface still takes its base point from the first coordinates.